Each portal test class declares its own 10-second wait and its own helper for finding an element and firing an event on it in one renderer step. ConsultationTests even names that helper differently. Both should be defined once for all page tests, so the timeout and the helper's behaviour stay the same everywhere.

Today CommentTests, HomeTests, ConsultationTests, ScheduleTests, ExamTests and WorkTests each hold a private static Wait of TimeSpan.FromSeconds(10). CommentTests and HomeTests each also define Do, and ConsultationTests defines Act. All three do the same thing: call cut.InvokeAsync, pick FindAll(css)[i] and act on it, then block with Wait(). Every class already derives from PortalTest, so I'll make Wait and Do protected static members there and delete the private copies. PortalTest then needs using directives for AngleSharp.Dom and Microsoft.AspNetCore.Components. I'm choosing this over an extension method on IRenderedComponent because existing calls like Do(cut, "select", …) keep compiling unchanged. Do also stays generic, so it still works on a child component found with FindComponent, such as AddDeclaration.

In ConsultationTests, the Act calls become Do calls, and the optional index argument keeps its meaning. If any class kept a private Wait or Do, it would hide the base member with only a compiler warning, so I need to check the files I haven't opened for more copies. Behaviour shouldn't change: the timeout stays ten seconds. The existing test suite should pass as it is, with no new test needed.